Clean up the misspelled and inconsistently cased identifiers in RequiredIfAttribute: the constructor parameter `desiredvalue` and the local `proprtyvalue`. They are hard to read and search for, and they break normal camelCase naming. Validation behaviour must stay exactly the same.

RequiredIfAttribute keeps a property name and a desired value. In IsValid it reflects over the validated instance and reads that property. It compares the property's ToString() to DesiredValue?.ToString(), and on a match it defers to the base RequiredAttribute check. The logic is fine. What is wrong is the names: the constructor parameter `desiredvalue` is all lowercase, and the local `proprtyvalue` is misspelled. I'll rename them to `desiredValue` and `propertyValue`. That matches the existing `PropertyName`/`DesiredValue` properties and the `propertyName` parameter.

The local rename has no effect outside the method. The constructor parameter name is a different matter, because it is visible to callers who use named arguments. I still need to search the project for `desiredvalue:` and update any such call site. Attribute usages with positional arguments are unaffected. No behaviour changes, so the existing validation tests should pass unchanged. A test could still pin down two cases: a required field is enforced when the property matches the desired value, and it is skipped otherwise.